The battle event dispatch code is hard to read because several core types have opaque names. The enum of event kinds, the NPC event command class and the manual skill preview singleton all carry names that say nothing about their purpose. Anyone reading the dispatch switch has to look up each type to see what it means. These types should get descriptive names across the battle code, including the handler that switches on event kinds. Behaviour, dispatch order and state gating must stay exactly as they are.

The handler switches on battleEvent.EventType, whose type is TAC09, and casts to the matching event class. The F2410 branch reads a SkillSelectEvent and calls ME494 or M216E494 on the singleton T98 to show the skill preview. F2428, F23C8, F2470 and F651B handle release, charge, fight result and commands. Release, fight result and command are gated on FightST, and F101651B casts to T21ABB1 and passes F655C to NpcEventManage.M39946A7. The logic is fine. The trouble is that TAC09, T21ABB1 and T98 are meaningless when you read the switch.

I'm renaming the types only: TAC09 becomes BattleEventType, T21ABB1 becomes NpcEventCommand, and T98 becomes ManualSkillPreview. The enum members F2410 and the rest, and methods like ME494 and M39946A7, keep their names for now. Renaming them too would widen the change a lot, and each member still maps one to one to a clearly named event class. Mixing type renames with member renames would also make the change harder to check. The FightST checks stay exactly as they are.

Every override of EventType must switch to BattleEventType at the same time, or the build breaks: SkillSelectEvent, ReleaseSkillEvent, ChargeEvent, FightResultEvent, CommandEvent, NpcEventCommand, plus the abstract BattleEvent. The accepted-command loop that compares against F2428, Battlefield.DoNpcEvent and the ManualSkillPreview class itself also need updating. Related renames such as FightGrid, ArmySquare, AI_FightUnit and RangeTriggerMatch go along in the same pass. Any serialized data or reflection that uses the old type names by string probably still needs a check. A test should confirm that each event class still reports the same enum member, and that dispatch still reaches the same branches with the same FightST gates.